Path normalization breaks network paths. A target or parameter such as "\\server\share\Plugins" comes back as "\server\share\Plugins\", so anything installed or read from a UNC location fails. Network paths should keep their leading double backslash, while doubled separators elsewhere are still collapsed. The FrameMaker registry lookups should also stop leaving the intermediate SOFTWARE key handle open on every call.

The normalizer collapses every "\\" into "\" with one blanket Replace. That is right for "C:\\Plugins\\x" and for a target that ends in a backslash before a suffix is joined, but a UNC prefix is exactly a doubled backslash, so it gets flattened too. I keep the Replace and only restore one leading backslash when the string starts with "\\" but not with "\\\\". A plain UNC path then collapses to "\server..." and gets its second backslash back. An escaped UNC path with four leading backslashes already collapses to two, so it must not get a third. Local paths are untouched. I apply the same expression in the sibling helpers so they all behave alike, and I update the comments that currently say the UNC prefix is reduced.

In the registry readers, Registry.LocalMachine.OpenSubKey("SOFTWARE").OpenSubKey("Adobe") opens a SOFTWARE key that nothing ever holds or closes. Opening @"SOFTWARE\Adobe" in one call removes that handle. A missing key still returns null, and the next OpenSubKey still throws the NullReferenceException that the catch turns into an empty string, so callers see no difference. Whether the remaining keys here get closed still needs a look. Tests should cover a UNC path, an escaped four-backslash UNC path, a local path with doubled separators, and a path with and without a trailing backslash, each ending in exactly one backslash.